Parsing the ffmpeg video stream line breaks on two kinds of input. When the stream line has a codec profile in parentheses, such as "h264 (High), yuv420p, ...", the codec is not read correctly. And when the second width/height match the parser looks for is missing, parsing throws instead of carrying on. Video info should come back with the right codec name. When no size can be found, it should report a width and height of zero rather than failing.

Two things go wrong in the video parsing. First, size detection resets `VideoInfo.Width` and `Height` to zero, then takes `matchInfo.NextMatch()` and calls `Convert.ToInt32` on the "width" and "height" groups without checking the result. The existing comment already admits this: when there is no second match the groups are empty, and converting an empty string throws. Second, `_codecRegex` is `(?<codec>\w+)?,`. It only matches a word sitting directly against a comma, and the group is optional. With "h264 (High), yuv420p", the first comma comes directly after ")", so the codec comes out as nothing.

For the size, I'll guard the conversion with `matchInfo.Success`, so the zeros that are already set stay in place. That's cheaper than catching a FormatException and shows the intent. For the codec, I'll make the group required and let `[^,]*` skip anything up to the first comma. The first word before that comma then becomes the codec, and any profile text between them is ignored. Plain "h264, yuv420p" still yields "h264". The codec comment needs updating to describe the new rule. Tests should cover stream lines with and without a parenthesised profile, and a line with only one size-like match, which should give a width and height of 0 without throwing.